The startup path that presents the clean-start view over the current controller keeps a local variable that does nothing except hold CurrentController for a single call. Tidy this so the intent reads directly, with no change to startup behaviour.

After the watchdog finishes, the code copies CurrentController into vOldController and, after a three-line comment, calls PresentModalViewController on it with a new MTCleanStartTaskView that wraps InitializeOnMainThread. The variable is used only once and is never compared or restored, so the name "old controller" suggests a later swap-back that never happens. I want to call PresentModalViewController directly on CurrentController and drop the local.

The behaviour should stay the same. The property is read once either way, and a null controller still throws inside the try, so the catch still logs the exception and the error still goes to the splash, as the comment says. I still need to check whether CurrentController's getter has side effects or could change between calls, but only one read remains. A test should confirm that a missing controller still leads to the logged failure path and that a valid one still shows the clean-start view.